When a role enters a dungeon copy, the battle HUD's health label should show the role's health as the server reports it. Today the health label appears, but nothing checks that its value comes from the server. The test should confirm the real health after entering.

The dungeon test clicks EnterFB and then waits until any screen line starts with the PlayerHead hp_label prefix. That only shows the label exists. Whatever text it holds is accepted, so a placeholder or default value would pass just as well as real data. I want the battle HUD's head to fill the health from what the server sends when the role enters the copy. The test should pin down the exact text "100/100", which is probably the starting health of a fresh role. The level check stays as it is. So do the checks that the chooser and the city's ResUI are gone.

Rather than build an exact-match predicate inside the RunUntil call, I'll use a RunUntilShown helper on StartPathTests that waits for an exact screen line. If it doesn't exist yet, I'll add it. That removes this file's only use of LINQ, so the System.Linq import can go.

The real work sits elsewhere. The client code that builds the battle HUD has to read health from the server's enter-copy reply, and the server has to send it. Both still need a look.